The programme guide reads channel pages with the wrong text encoding. Accented titles such as "La vita è bella" and titles containing "+" such as "Alien + Aliens" come out garbled or cut short. Users see broken film names, so the pages should be read as UTF-8, the encoding they are served in.

Today the guide readers open each response with a StreamReader using Encoding.UTF7. In UTF-7, "+" starts a shifted base64 run, so "Alien + Aliens" gets mangled. Bytes above ASCII, such as the two-byte UTF-8 form of "è", are also not decoded as the intended letter. That is why the current film test only checks that the Rai 4 line starts with "Film Alien" and says nothing about accented titles. The fix is to switch every reader that fetches a page to Encoding.UTF8. There are several near-identical fetch blocks, including the cached channel page path, and all of them need the change, not just one. I am not adding per-page charset detection, because the pages are UTF-8.

The film-search test should then assert full lines. That means "Film La vita è bella" at 11:00 - 14:00 on Rai Cinema and "Film Alien + Aliens" at 21:10 - 00:30 on Rai 4, each with the same "(puntata N)" suffix. I factor that suffix out once. Any cached pages written under the old decoding probably need a look, since they would carry the garbled text.